The exemption application pages set and compare status ids as bare numbers: 9 for a draft, 2 when details are missing, 3 for approved, 4 for declined, and so on. Nobody can tell from the code which status a record is being moved to, and a wrong digit would quietly put an application into the wrong state. I want every status assignment and check to read by status name while keeping the ids stored in the database exactly as they are. The attachment upload counter is also still named after medical aid files, which is confusing, and should be named for what it counts.

In this page the save paths build an exemption record and set ExemptionStatusId from a literal. The new-application path uses 9, the path for incomplete applications uses 2, the approve path uses 3 and the decline path uses 4. The literals nearby have no comments, so each number's meaning depends on whoever remembers the status table. Sibling pages do the same. One uses 2 and 1 for incomplete and submitted edits, and another uses 6 when review begins. The button-rendering code compares against 9 and against the run from 3 to 8 to choose between "Submit Application" and "Update Application".

I want one named set of statuses that every page can use, and I am putting it on ExemptionService as ExemptStatuses, since the pages already depend on that service for CheckExemptionComplete and GetExemption. An enum backed by the same integers lets me write (int)ExemptionService.ExemptStatuses.Draft and still store the same int column, so no data moves. A database lookup by status name would also do the job, but it adds a query at each save and ties the code to display text. A static class of int constants would avoid the casts, but an enum groups the values and shows up in autocomplete. The members must line up with the ids now in use: Submitted 1, DetailsMissing 2, Approved 3, Declined 4, ReviewInProgress 6, Draft 9. From the order of the render-time check, PendingReview, MeetingScheduled and MeetingHeld probably map to 5, 7 and 8. I still need to confirm those three against the status table before I trust the names.

The risky edge is getting a value wrong. The code compiles either way, so a mislabelled member would quietly move records to the wrong state. The render condition mixes || and && without parentheses. I am only swapping names in, not regrouping it, so its behaviour must stay the same. Every assignment needs the explicit cast, because ExemptionStatusId is an int.

While I am in the upload loop, I am renaming medicalAidFileCount to attachmentFileCount. It indexes attachmentfiles in step with _addedAttachmentFiles, and the old comment had to excuse the name. I am keeping the shorter comment that says the counter indexes attachmentfiles in step with _addedAttachmentFiles. The same rename belongs in the sibling page's loop. That page also needs its bare numbers replaced, and its render file needs a using for EvtaZa.Services so the enum resolves.

A test should check each enum member's integer value against the known ids, so that any reordering fails loudly. It should also check that saving a new application stores 9 and an incomplete one stores 2, that approve stores 3 and decline stores 4, and that the button choice for a draft versus a non-draft record does not change.